In the editor ad integration, only interstitial placements show the on-screen test ad. Every other ad type opens a web page, which makes rewarded and other formats awkward to test in the editor. Every type except MoreApps should show the test ad, and MoreApps should keep opening a web page.

Right now `showAd` in `SfLibAdIntegrationEditor` branches on `tp == SfAd.AdType.Interstitial`. Only that case instantiates `_ed.prefabTestAd` and wires up a `TestAdUnit`, and everything else falls through to the web-page path. That is backwards for editor testing. Formats like rewarded ads also need to run through the test unit so their callbacks and reward handling can be exercised without leaving the editor. The only type that is really a link out is MoreApps.

So I flip the condition to `tp != SfAd.AdType.MoreApps` rather than listing each type that should get the test ad. That way any ad type added later also defaults to the test unit. I need to check that the test unit copes with the non-interstitial types it will now receive, probably using the `rw`, `customRw`, `vgUid` and `vgAmount` arguments for rewards. A test should confirm that each non-MoreApps type creates a test ad and that MoreApps still opens a web page. I also update the comment to match.